The workstation inactivity monitor and the context help provider carry behaviour that nothing in the application uses yet. The monitor has a timer, an Inactive event, Start, Stop, RegisterActivity and disposal. The help provider has a topic lookup. The only thing that exercises this code is a pair of tests. It should be pared back to what callers actually need now: App still registers the monitor, and screens still set help topics. The members can return once a real caller needs them, so the code says no more than it does.

Today WorkstationInactivityMonitor runs a System.Threading.Timer under a lock. Start sets the timeout and arms the timer, RegisterActivity pushes the timer back, Stop disposes it, and OnTimeout raises Inactive. The interface exposes all of that and extends IDisposable. ContextHelpProvider.Get returns the topic stored by Set, or null when the name is null or unknown. None of these members has a caller in the app. Their only users are the two tests in this test class, one resolving the provider as a singleton through Unity and checking Get, and one timing the monitor with a ManualResetEventSlim. So they are speculative API that I would otherwise have to maintain, including the threading. I am emptying the monitor and its interface, which keeps the type App registers, and dropping Get from the provider and its interface while keeping Set.

Once those members go, both tests no longer compile, so they have to go too. With them go the now-unused System.Threading and ContextHelp usings in this test file. The presenter-manager tests stay as they are. I am removing the tests rather than rewriting them because there is no remaining behaviour to pin down: an empty monitor has nothing observable. Dropping IDisposable from the interface means any registration or disposal that relied on it probably needs a look. Anything else calling Get, Start or RegisterActivity would break the build, which is the check that these really are unused.